Two configuration-parsing methods in the contract handlers read JSON settings into locals named token1 through token4. In the firmware-update method, token4 is reused for five different keys, from GetUDSServerFWVersionMaxTime to FwUpgradeUpdPercentInterval. To know what any local holds you have to trace it back to its SelectToken call, which makes the code hard to review and easy to get wrong when adding or reordering settings. Please give these locals names that say what they hold. Behaviour must not change: the same keys are read, with the same types and the same null checks.

Right now the toast-popup settings method calls SelectToken on "enableOpt", "connectedMaxAllowSeconds", "connectedMinDisplaySeconds" and "popupAfterBleReconnect" and stores the results in token1 to token4. Each non-null result is assigned to _enableToastPopupWndOpt, _BT2BleConnectedMaxAllowSeconds, _NormalConnectedMinDisplaySeconds or _popupAfterBleReconnect, using Value<int> or Value<long> as each field needs. The firmware-update method does the same for "removeFromShelf" and "UseQaEnvironment" with token2 and token3; it has no token1. It then reuses token4 for the max-time and percent-interval keys.

Nothing is broken. The names just hide meaning, because a reader can't tell from token3 that it is the connected-minimum-display value. The worst spot is token4 in the firmware method: it is called after one key but then holds four other values in turn.

For the single-use locals I'll name each one after its key: enableOptToken, maxAllowSecondsToken, minDisplaySecondsToken, popupAfterReconnectToken, removeFromShelfToken and useQaEnvironmentToken. For the reused variable I have two options. One is a separate local per key, matching the style above. The other is to keep one reassigned local with a neutral name. The five keys form a similar group: two max times, two update-percent intervals, and GetUDSServerFWVersionMaxTime. Keeping a single variable leaves the control flow exactly as it is and keeps the rename small. I'll call it limitToken, since every one of those keys is a timeout or an interval. I also considered moving the repeated "select, null-check, assign" pattern into a helper. I'm not doing that: the goal is readability without changing behaviour, and a helper would need generics over int and long plus a different way to handle the UseQaEnvironment case, which sets a bool only when the value is greater than zero.

The edge cases come from keeping the logic unchanged. The null guards have to stay on the same variables. The "> 0" check for _UseQaEnvironment must remain, and it only ever sets the field to true, never false. The int and long choices for Value<T> must stay exactly as they are. Each SelectToken string must keep its current case, because the JSON keys mix PascalCase and camelCase and a typo would quietly stop a setting from loading. I also need to check that none of the new names shadow fields or locals elsewhere in these methods. They don't collide with the underscore-prefixed fields, and the earlier early-return guard in each method still runs before them.

No other code has to change. These are locals inside two methods, so nothing outside those methods refers to them. The rename is mechanical, but I'll go through every reassignment of the old token4 so that none is left pointing at the old name, which the compiler would catch anyway.

For testing, a parsing test per method is worth having if none exists. Feed it a JSON object with every key set to distinct values and check that each backing field gets its matching value. Then feed it an object with the keys missing and check that the fields keep their previous values. For UseQaEnvironment, check that 0 leaves the flag unset and a positive value sets it. These tests should pass both before and after the rename, so they would show it changed nothing and they guard against a key getting wired to the wrong field later.